Callers often need the first value of an enum that meets some condition, and each one writes its own loop over the enum's values. A shared generic helper in the enum utilities is wanted. It should use value order and fall back to the enum's default when nothing matches.

The utility class already has a generic helper. It turns a raw value into T through Enum.ToObject and falls back to a default when Enum.IsDefined says the value is not defined. What it lacks is a way to pick an enum member by a predicate. Enum.GetValues returns a non-generic Array, so I need Cast<T>() before LINQ can work on it. That also means adding System.Linq to the usings. FirstOrDefault(aTest) then returns the first match, or default(T) when nothing matches. For an enum, default(T) is the zero value, even when no member is defined as 0.

I am not constraining T to Enum. When T is not an enum, Enum.GetValues throws ArgumentException at runtime, and the doc comment should make clear that T is meant to be an enum. Enum.GetValues returns values ordered by the unsigned magnitude of their underlying value, not declaration order, so "first" means the matching value with the smallest unsigned magnitude. Aliases that share one value can both show up.

Tests should pin down three cases: the lowest matching value is returned, zero comes back when nothing matches, and a non-enum T throws.